When a form that is larger than the screen's working area is passed in for fitting, it stays oversized. The host window gets resized instead. Forms passed in should be shrunk to fit the screen, so users on small or low-resolution displays can see whole dialogs.

The method gets a `form` and checks its width and height against the working area. If a dimension is too big, it computes the working-area size minus 6, clamped up to the form's `MinimumSize`. Then it assigns the result to the bare `Size` property. That property belongs to the window running the code, not to `form`. So the passed-in form is resized only when it happens to be this same window. Any other form keeps its oversized dimensions while the host window resizes unexpectedly. The existing comment already notes this mismatch. The fix is to assign `form.Size`, which makes the target consistent with every read in the block, since they all use `form.Width`, `form.Height` and `form.MinimumSize`.

The same pattern sits in many sibling classes that share this fitting logic. I probably have to correct each copy the same way. Width is set before height, and the height step reads `form.Width`, so the order now carries the width change through to the second assignment. A test should pass a form different from the host window, larger than the screen in both directions. It should check that the form ends up within bounds, that neither dimension drops below its minimum, and that the host window's size is unchanged.